Two problems in the generated JSON context. First, serializing a DashJson document with IgnoreReadOnlyProperties enabled drops its fields, although they are init-only and not truly read-only, so the output no longer matches the normal document. Second, a custom converter factory that hands back another factory for a type is accepted as if it were that type's converter. It should fail clearly, as returning null already does.

Today the DashJson property metadata for Code, Message, Ttl and Data has Setter = null. These properties are init-only and are filled through the constructor, whose parameter metadata is matched against them. With a null setter, the serializer probably treats them as read-only, so IgnoreReadOnlyProperties = true leaves them out of the output. I want them to count as settable, so I give each one a setter that throws InvalidOperationException saying init-only deserialization is not supported in source generation mode. Deserialization still goes through the constructor, so that setter should never run on the normal path. I also reword the constructor-parameter doc comment: Name is matched, ignoring case, against the property names, because the properties are set only through the constructor.

In the converter lookup, a matching JsonConverterFactory is already asked for a converter, and a null result throws. A result that is itself a factory slips through and is returned as the type's converter. I widen the check to "is null or JsonConverterFactory", which reuses the existing message. Testing it only needs a factory whose CreateConverter returns itself for PlayViewReq.Types.CodeType. Reading CodeType on that context should throw InvalidOperationException containing "cannot return null or a JsonConverterFactory". Separately, serializing Document() with IgnoreReadOnlyProperties must still equal DocumentJson.